The MedDoc dock forms still reference the old MDSDBLib data library and the MelvaRia.WinFormsUI.DockSuite docking library. The project now uses JalleRix.DataLayer and WeifenLuo.WinFormsUI.Docking. These forms have to compile against those libraries and keep their current floating, docking and hide-on-close behaviour.

This form imports MDSDBLib and MelvaRia.WinFormsUI.DockSuite. In its setup it sets HideOnClose, so closing only hides it and the cached import format is reused, and it sets ShowHint and DockAreas with fully qualified MelvaRia names. Its ShowHint is Floating, and its DockAreas are Float together with Document. Those names point at libraries the project is moving off, so the form breaks once they are gone. The plan is to switch the usings to JalleRix.DataLayer and WeifenLuo.WinFormsUI.Docking. I keep the fully qualified style for ShowHint and DockAreas because every other form writes it that way. I could lean on the using directive instead, but that would make this form differ from the others.

The same switch has to happen in the document and dock forms. Explicit MDSDBLib.DocTypeInfo, MedDocInfo, VisitInfo and DocStatusInfo become the JalleRix.DataLayer types. Some of those files end up with a duplicate JalleRix.DataLayer using, which is probably harmless but worth tidying later. I still need to check that every DockState and DockAreas member used (Floating, Float, Document, DockBottomAutoHide, DockLeft, DockRight, DockTop, DockBottom) exists with the same meaning in WeifenLuo. A test should confirm that the form opens floating, can dock as a document, and hides rather than disposes when closed.